When an event record is pushed to the phone/task side, the marker written to the sent-items table records the wrong identifier. The next sync cannot recognise the event as already uploaded and may send it again. Each uploaded event should be marked by its own id, so later syncs skip it.

Today `Task_Process.Add_Active` writes a row into Temp_Table2 once an event has been sent (when `int_CanSend` is non-zero). That row has TET_tbname 'Meeting_ReCord', the current user's id and a TET_number. TET_number is taken from `dr["MER_No"]`, but the event's identity is MER_Id. The skip check on the next sync probably compares TET_number against the record id, so the marker never matches and the event looks new every time. I'll write `MER_Id` instead of `MER_No`. That lines up with how the record is fetched: the test loads it with `ActiveDAL.SelectById(activeId)`. I'm changing only the value and leaving the SQL string building as it is.

The test needs to pin down exactly this. It signs in as user 2709, creates an event with `ActiveBLL.Add`, and passes it to `Add_Active`. It then asserts that exactly one Temp_Table2 row exists whose TET_number equals the new id and whose TET_US_Id is 2709. I should confirm the reader of Temp_Table2 also keys on MER_Id.